The UI test suite only exercises the inspector, binding, popups, notifications, settings and help. Most of the interface has no test at all in the Display scene: the view and camera-mode controls, the toolbar toggles and the undo button, keyboard shortcuts with and without modifiers, library folders, tooltips, action buttons, the loading wheel, rights-driven widget visibility, top-bar styling, the cursor and the warnings panel. Each of these should get a test that drives it the way a click or a key press does, so a regression in any of them fails. Tests should also start from a clean play state rather than one left behind by the previous test.

Today UiJobTests covers U06–U09, U15 and U16. The settings test restarts with Host.Reset() between saving the ambient-occlusion preference and loading Display again. The sibling suites each clean statics in their own way. PointOfSaleJobTests nulls CameraController.m_cameraControllers through reflection. DisplayJobTests clears InputController's registry, the camera registry and LibEntry.Library. ManipulationJobTests runs a large IL-scanning ReloadDomain. The shared need is the same in all three: every scene load should act like a fresh play. So I use NewPlay() in SceneTest instead of Host.Reset(), which lets those per-class hacks go away. The settings test uses NewPlay() before its second LoadDisplay, so the reload reads PlayerPrefs with no stale registries in the way.

The main gap is coverage. I add one fact per interface area, and each one goes through the same entry point a user would. View and camera-mode changes go through UIMainController.TriggerAction(ActionName.ViewTop) and editMode.Value. I check the camera's forward vector against down, allowing a tolerance of 0.99, and the walk cursor's name. The toolbar grid goes through TriggerToggle, and the undo button's state goes through CheckActivation before and after a Select command. Shortcuts go through Host.PressKeys. That test must show that LeftShift+G is a different combo and does not toggle the grid, while Ctrl+Z empties the undo stack.

The warnings test needs an archived item that the scene still loads. Its fixture item 1006 is normally disabled, so I flip its state["enabled"] under Store.Sync only while CreateItem runs. I restore it in a finally so later tests see the fixture unchanged. Then the panel should read "1 archived items", and its Archived/Select button should select the node whose external id is 1006. Waiting for a Renderer under node 4 is the signal that loading finished. That node id is probably the next free id after the guideline's three nodes; I should confirm it.

The top-bar test checks three things. The guideline name is "Spring window". The style colour (0.2, 0.4, 0.6) reaches the bar's Image. The rights keep Save active and V4Turnover inactive. These values depend on the fixture's session and style data, which I still need to verify.

The loading wheel must be present right after Import3dGuideline and gone once placement finishes. Library folders open by setting their Toggle on. I wait for "Acme Beauty", then "Skincare", then "Serum 30ml". The item drawer's count should read 2, and clicking select should enter the itemCreation input mode with the createItem cursor. For tooltips I call OnPointerEnter and OnPointerExit directly with a PointerEventData, and assert TooltipController.Visible and the text "Save the guideline". The action-button test clicks Help and expects a UIHelp to appear.

Several of these rely on asynchronous work, so I use RunUntil with bounded waits of 10 or 20 rather than a single frame, and Host.Frame() where one frame is enough. Some names may need checking because they come from other files: TreeViewFolderDrawer.entry, TreeViewItemDrawer.label/count/select, CustomMouseCursor.MainCursor, and the "Archived/Select" path. The header comment should list the newly covered IDs (U01–U05, U10–U14, U17, U18, U20) so the file says what it pins down.